The countdown label lbl_queryDispose, which shows how many hours and minutes are left, is updated from inside a background callback, off the form's UI thread. That can throw cross-thread errors or leave the label wrong. The text should show correctly without those failures.

Inside what looks like an asynchronous or background callback (the closing "});" suggests a delegate), the code builds the remaining-time string from Session.GetString lookups, Math.Floor(timeSpan.TotalHours) and timeSpan.Minutes. It then writes lbl_queryDispose.Text directly. If that callback runs on a worker thread, which is probably the case here, WinForms can raise an InvalidOperationException or behave unpredictably.

I'll keep building the string where it is, since it touches no control. Then I'll marshal only the assignment onto the UI thread with BeginInvoke and a MethodInvoker. BeginInvoke is better than Invoke because the worker doesn't block waiting on the UI, and the string is captured in a local so nothing changes before it is used. One edge case is that BeginInvoke needs a created, live handle, so the form's lifetime around this callback still needs a look. A test should drive the callback from a non-UI thread and check that the label shows the formatted text, for example 25 and 10 for 25h10m, with no exception.